The test suite polls for asynchronous results by hand in several places. Each one has its own sleep loop, iteration count and cast of the manager state's "historique" list, and some fail with no useful message. I want one consistent way to wait for a condition, with a clear failure message and timeout, and a shorter way to read the history, so the tests are easier to read and maintain.

Right now `Attendre` in the `Essai` base class has its own 60-second loop. It re-reads `(List<object>)m.etat()["historique"]` on every iteration and asserts "pas d'entrée d'historique" when time runs out. Other tests roll their own loops. In `Travaux`, one test waits up to 100 × 50 ms for the old file to disappear and then asserts once, without a message. In `Regles`, one test loops up to 1200 × 50 ms until the newest history entry is "TT Table" and never asserts that the wait succeeded. The history cast is also repeated in `Installer` and in several assertions. The cause is that there is no shared wait primitive, so each test reinvents one.

I'll add a `Jusqua(Func<bool>, string, int secondes = 60)` helper to `Essai`. It loops until the predicate holds, sleeping 50 ms between checks, and asserts with the given message once the deadline passes. I'll also add `Historique(m)` for the cast. `Attendre` becomes a `Jusqua` call followed by a read of `Historique(m)[0]`. That is one extra `etat()` call, which is fine because the count only grows. A time-based deadline is clearer than iteration counts. The `Travaux` file-deletion wait gets 5 seconds, which matches its old 100 × 50 ms budget. The `Regles` wait uses the default 60 seconds, which equals its old 1200 × 50 ms, but it now fails loudly instead of falling through. `Travaux` then no longer needs `using System.Threading`. Behaviour under test doesn't change. The existing tests themselves exercise the helpers.